The game test classes each carry their own copy of the same setup. One copy is the prefs JSON that puts a player past the tutorial with today's login reward already taken. Another is a loop that polls the screen until the main menu appears. There are also small reflection and file helpers. Each class writes them slightly differently, and they are drifting apart. Adding a new test class means copying them again, and any fix to the setup has to be made in every class. The task achieve tests should build their prefs and wait for the menu through shared session support. Their behaviour and assertions should stay the same.

In the task achieve tests, Prefs builds a whole JSON object by hand. It sets Key_IsFirstGame, Key_StoryProgress and Key_GuideProgress so the tutorial is over. It sets Key_IsRecReward and a Key_LastLoginDate of DateTime.Now.Date.ToString() so the login reward counts as taken today. It also adds the experience gift flag, the four daily slots and two time keys. ToMenu polls Screen() for "click UI_Menu_StartButton" and sends "wait 1" up to 20 times. The role, shop, endless and lottery tests each hold a near copy. The differences are which marker they wait for and whether extra keys such as Key_UnlockSelmode are added.

I want the common pieces on GameSession, where every class can reach them. MenuPrefs wraps the past-tutorial keys and the braces around whatever a caller passes. LoginTakenToday is the reward-taken fragment, kept separate because the lottery tests also need a "not taken" path with yesterday's date. WaitFor(text, tries, step) does the polling. I'm giving it a step size because the endless tests wait in 0.25 steps while the menu waits use 1. It should return the screen, which lets the endless helper keep its signature. One shared ToMenu with a fixed marker would not fit: the shop and lottery tests wait on "UI_Menu(Clone)" and the role and task tests on the start button, so the marker stays a parameter.

The JSON has to stay equivalent. I have to get the commas right where the fragments join. LoginTakenToday carries no trailing comma, so each caller adds one before the experience gift key or the extra keys. With the date no longer formatted in this file, the using System line can go. While I'm at it, the Type(...).GetField("Instance") pattern in the role tests and the read of PlayerPrefs.json in the lottery test move to Instance and DataText helpers.

Nothing new needs asserting. The existing tests pin the behaviour. The coin task still has to sit at daily slot 0. The locked task still has to hide 收集金币. Unlocking a role still has to reach 新伙伴. If the shared prefs drop a key, the menu would show the login popup and those tests would fail, which is the check I want.